When the new-hand hall's config is loaded, its rooms get the play-room scenes listed for the free hall instead of those listed for the new-hand hall. If the two lists differ, new-hand rooms show the wrong scenes. The new-hand hall should use its own list.

In the hall-config switch, the HallKind.NewHand case calls SetPlayRoomScenes with playrooms.freeHallSceneIndexs, and a comment states outright that the new-hand hall borrows the free hall's index list. Its difficulty and game-mode settings already come from new-hand fields (newHandHallDefaultMusicDifficulty, newhandHallGameModes), so the scenes are the odd one out. The config has a newhandHallSceneIndexs field, so the fix is to pass that list and drop the misleading comment. I'm not adding a fallback to the free-hall list when the new-hand list is empty, because that would keep the two halls coupled. I still need to check that newhandHallSceneIndexs is populated in the shipped metadata.

The test has to tell the two lists apart. It loads the shipped metadata, empties freeHallSceneIndexs, loads the NewHand hall config, and expects GetPlayRoomScenes to return exactly scenes[0], the shipped new-hand scene. With the old code the result would be empty. The test mutates a shared config object, so a finally block reloads the shipped metadata and calls Initialize on RoomState to avoid leaking state into other tests.